Dish evaluation cannot yet judge a sushi piece properly. A piece carries no record of the art mistakes made while shaping or decorating it, and there is no way to ask what was added to it, such as a topping or wasabi. A Temperature requirement exists that nothing is meant to judge. Serving needs all of this to score and reward dishes.

Today RequirementType has Recipe, ProductQuantity, Temperature, Shape and Placement as bit flags. ISushiDishElement exposes only the recipe type, product id queries and mass queries. The evaluator can count grams per product, but it cannot see a shaping or placement mistake on a piece. It also cannot check a condition on an added ingredient, for example whether the topping was fried in tempura. Temperature is not a requirement we mean to check, so I drop it and renumber Shape and Placement down to 1 << 2 and 1 << 3. Anything that stores or serializes these values numerically will then read differently, so it probably needs a look.

I add ArtMistakes as a RequirementType flags property, so a piece can carry several mistakes in one value. I also add HasIngredient, which takes a predicate over ProductPartStats. This lets the rules ask about an ingredient's state without a separate method for each property. SushiProductPart has to implement both members. It now keeps its ingredients as full stats, not as an id with a mass, and its mass counts its own quantity plus the ingredients. Tests should pin down that a Shape mistake lowers a nigiri's score and reward. They should also check that an ingredient match is found through the predicate.